When the search criteria manager fires SearchTriggered, the simple search filter runs later on a thread-pool thread instead of during the event. It should run right away, on the UI thread inside the handler, and still count as user triggered. That gives predictable ordering and keeps UI work on the UI thread.

Right now searchCriteriaManager_SearchTriggered queues ApplySimpleSearchFilterCallback on the ThreadPool and passes a boxed true as the state, so the search counts as user triggered. Two things follow from that. The filter runs at some later, unknown point after SearchTriggered returns. It also runs off the UI thread, although it probably touches grid or control state. Whatever the sender does after raising the event can race with the filter. I'd rather call ApplySimpleSearchFilter(true) directly in the handler, because the handler already runs on the UI thread. That drops the boxing round-trip and keeps the user-triggered flag explicit.

I still need to check a few things. ApplySimpleSearchFilter must be safe to call on the UI thread. It should not block for long, and it should not marshal back through Invoke in a way that deadlocks. ApplySimpleSearchFilterCallback may have other callers that still queue it, so I'll keep it as it is. A test should show that the filter has been applied by the time SearchTriggered returns, and that the user-triggered flag is true.